The method that finds transaction head numbers present on the central server but missing from the local database works, but its local names make it hard to follow. dtb1, dtb2 and dtb3 say nothing about which table holds what, and set1, set2 and missingInSet1 make a reader work out which side of the comparison is which. I want these variables renamed so the central, local and missing data can be told apart at a glance. Behaviour, queries and the returned table must stay exactly as they are. This is meant to be a readability clean-up only.

The method builds a query for TransHeadNumber and runs it twice, once through BLCentreServer.ExecuteDataQuery and once through BLDataAccess.ExecuteDataQuery. It projects each result to a sequence of Int64 and takes the central sequence Except the local one. It then copies the result into a new DataTable with a single TransHeadNumber column and returns that table. The comment above already says this: numbers present centrally but absent locally are kept, numbers found only locally are ignored, and Except removes duplicates. The code itself hides all of this behind the names dtb1/dtb2/dtb3 and set1/set2. Because "set1" is the central side, "missingInSet1" actually means "in set1, missing from set2", which reads the wrong way round.

I'll rename everything after its role, keeping the dtb/lng prefix style the file already uses with strSQL and dtr. The tables become dtbCentre, dtbLocal and dtbMissing, and the sequences become centreNumbers and localNumbers. The Except result becomes missingLocally and the array becomes lngMissingNumbers. I considered collapsing the loop into something shorter. That would change the code's structure in a change meant only for readability, so I'm leaving it alone. The order of the Except call must not flip: the central sequence stays on the left.

Nothing outside the method changes. The locals are private, and the returned table keeps the same column name and type. The strSQL built above and the catch block stay untouched. A test, if one exists, should check three things: a number found only centrally comes back, a number found only locally does not, and a duplicate central number appears only once. That is the same result the code gives today.